The sales plan form UI_SAL_PLAN_1300 no longer builds against the UI framework. Its toolbar still names ToolButton.PrintPreview and ToolButton.Edit, and it imports an NSForms namespace it does not need. It should compile again and keep its existing save, preview, print, modify, cancel and bill inquiry buttons working.

The ToolButton enum has been renamed across the framework. PrintPreview becomes Preview and Edit becomes Modify. Other forms move the same way: New becomes Add, SelectAll becomes CheckAll, and ContainerState.Edit becomes Modify. This form still builds CommonButtons with ToolButton.PrintPreview and ToolButton.Edit, and its ToolStripItemClick switch has a case on ToolButton.PrintPreview that calls dgvMaintain.PrintPreview(). I map each old member to its new name. The button set and its order stay the same, and the grid method dgvMaintain.PrintPreview() keeps its name because it belongs to the grid, not the enum. I also drop the SOLRIFEN.UI.WinFormsUI.NSForms using, which probably no longer resolves or is unused.

Adding aliases back into the enum would hide the drift, so I rename at the call sites, as the sibling forms do. Each case label in the switch must stay a distinct member, because a duplicate label would not compile. I still need to check the rest of this file for other old names, such as an Edit case further down. A test should build the form and confirm the toolbar shows the same six buttons and that Preview opens the grid preview.